The spawner-index parameter is misspelled "spawmerSelected" in the obstacle manager's trap-spawning coroutine. The same typo sits in the background spawner, both as a parameter and in a comment. It makes the code harder to read and search. It should be spelled correctly and consistently, and spawning behaviour must stay exactly as it is.

The TrapSpawner coroutine in ObstacleManager takes an int named spawmerSelected. It uses that int to index trackSpawner.spawnTransform, instantiates a random trap there with a fixed offset and a 180-degree Y rotation, and then yields null. The name is just a typo for "spawner". BackgroundSpawner.ForegroundSpawnCheck repeats the same misspelling in its parameter, in its StartCoroutine call to ForegroundSpawn, and in the comment beside the Random.Range call. I want to fix both files together so the term is consistent across the project.

Because this is only a rename of parameters and a comment, callers pass arguments by position and need no change, unless some call uses a named argument. I should search the whole project for "spawmer" to catch any remaining uses before finishing. There is nothing in behaviour to test. A build that compiles and a quick play check that traps and foreground assets still spawn are enough.